When these recompiled ARM9 functions return, the CPSR Thumb bit is taken from bit 0 of R14 instead of from the address actually returned to. If the two differ, execution resumes in the wrong instruction set. The Thumb state should follow the real return address, across all generated functions.

At the end of this function, after the return label L12, the code rebuilds CPSR by clearing bit 5 and OR-ing in bit 0 of ctx.R14, with mask 0b11111111. The value the function actually returns through is ejt. It is passed to IndirectJump when the return does not match the expected one. Architecturally, a return that loads PC sets the Thumb state from bit 0 of the loaded value, not from the link register. R14 can hold something unrelated at this point, since the TailJump path works with a separate link value (ejv). So I'll take the bit from ejt and leave the rest of the CPSR expression and the mask as they are. I'll reword the comment to say "return address". The other recompiled functions have the same pattern, each with its own local for the return target, so I'll fix them in the same pass.

L12 can be reached both when the jump is skipped and when it is taken. I need to check that ejt is definitely assigned on every path that reaches the label, so the code still compiles and the bit is always meaningful. A test should make a function return to a popped address whose bit 0 differs from R14, and check that CPSR bit 5 follows the popped value while every other bit stays the same.